Across the compiled JScript helper code, equality operators are built with a bare number, 53, for the operator kind. Nobody reading it can tell which comparison is meant without looking up token values. The code should state the loose-equality intent by name, so readers and reviewers can check it and it keeps meaning the same thing, with no change in how comparisons behave.

Each helper creates a Microsoft.JScript.Equality once and reuses it for tests like a row count against 0, a Length against 1, or a status against "Ok". The constructor takes an int that picks the operator, and today every site passes the literal 53. Nothing at the call site says 53 is loose "==" and not strict or not-equal. Per the comments next to these objects, the comparisons rely on JScript loose-equality rules, for example any CLR numeric type matching. So the intended operator should be clear at each site.

I'll pass (int)JSToken.Equal instead. It is the engine's own enum, so it names the intent and follows the library's numbering. A shared local constant would just move the magic number elsewhere. Before I change anything, I need to confirm that JSToken.Equal really is 53 in the referenced Microsoft.JScript assembly, or behaviour changes. Files with a Microsoft.JScript using can use the short JSToken name; the rest need the full name. Every file that still has Equality(53) needs the same edit. A test should confirm loose equality still holds, for example 0 equal to "0".